The resident balance printing control no longer builds against the current shared library. Several enumeration members it refers to have been renamed there: the resident ID modes, the debt letter types, and the lookup options for scheduled payments and accounts. The other report modules are being moved to the library's present names. This control needs the same update, so the project compiles again. Toggling the ID label, cycling the debt letter mode, and the balance, release and scheduled payment reports must behave as they did before.

Today the control calls the library through names that no longer exist. `lblInmateID_Click` switches `_ResidentIDMode` between `ResidentIDTypes.ResidentID` and `BookingID` and sets the label to match. `lblDebtLetterMode_Click` builds a list of `DebtLetterTypes` from the user options, moves to the next entry, and picks a caption for it. The scheduled payments summary loads plans with `AutoTransactionList.DBFindEnum.dbOrderByEntityID`. The two report routines load liability accounts with `FindByAccountType` and `AccountType.Liability`. The sibling report modules are switching to the library's newer member names (`ByID`, `EntityIDList`, `ByOrderCode`, `EntityGroupEnum.Resident` and others), so this file is probably one more caller of the same renamed API.

The fix is a straight rename at each use, with no change to how the calls are made. The resident ID mode becomes `ResidentIDString`. The debt letter types become `Second`, `Third` and `MissedPayment`. The plans lookup becomes `DBFindEnum.All`. The account lookup becomes `AllByType` with `LIAB_RESIDENT_BALANCES`. I could add local aliases or a compatibility layer to keep the old names working, but the other modules are moving straight to the new names. Doing the same here keeps a single vocabulary across the project.

Two of these renames may not mean exactly the same thing, and I need to check them in the library. First, `Liability` sounds like a broad type, while `LIAB_RESIDENT_BALANCES` sounds narrower. For resident balance and release reports the narrower set is probably the one intended, but I should confirm it returns the same accounts these reports used before. Second, the old plans option named an ordering by entity ID. I need to see whether `All` keeps that order. The summary report may rely on the rows arriving grouped by entity, because the filter applied afterwards passes an empty sort.

The cycling logic in `lblDebtLetterMode_Click` stays as it is. If the current `_DebtLetterMode` is not in the enabled list, `IndexOf` returns -1 and the next pick is index 0, which is the first enabled mode. If no mode is enabled, the handler exits early. The `Case Else` branch still labels `Second` as "2nd Letter". The whole cycle therefore depends on the renamed members keeping their old roles. I should also check where `_DebtLetterMode` and `_ResidentIDMode` are initialised, since their starting values must use the new names too. If either field starts on a value outside the toggled pair, the first click behaves as it does now: `_ResidentIDMode` goes to `ResidentIDString`, and `_DebtLetterMode` goes to the first enabled mode.

Other places in this file, or in code that consumes these modes, may still use the old member names, such as `BookingID` comparisons or printing paths that branch on `_DebtLetterMode`. The compiler will flag any that remain, and each one gets the same one-to-one rename. The other report modules are being updated in step with this file.

For tests, I would first check that clicking the ID label alternates between "Resident ID" and "Booking ID". Next, with each combination of `DebtLetter2Enabled`, `DebtLetter3Enabled` and `PaymentPlansEnabled`, the debt letter label should cycle only through the enabled captions. Finally, the resident balance, releases and scheduled payments reports should produce the same accounts and plans, in the same order, as they did before the rename.